The product editor needs to load, show and save a whole product through the service. Today the product data object carries little more than basic fields and the sell prices. It is missing the type, group and sub group, the kitset kind, the sales and tracking flags, the notes, the barcodes, images and documents, the custom fields, and the sales, purchase and closing stock accounts. Without these, the editor cannot edit a product fully.

The product data contract in Infusion.DataObjects.Products (probably DOProduct, going by what the new GetProductByProductIDFull returns) ends with flat decimal prices, Sell6 to Sell8 among them. It has no members for what a full product editor works with. The service is gaining GetProductByProductIDFull and SaveProduct, and both pass this one object across the wire. So every piece the screen reads or writes has to be a DataMember here, or it is lost in transit. I add DOProductType, DOProductGroup and DOProductSubGroup as objects rather than bare IDs. The editor shows them, and pricing defaults are resolved from sub group, then group, then type. The type-like contract with PricingLevels is also getting the three DOFinAccountGL objects, so the product's own accounts can mirror that shape. The new names need the Infusion.CommonUtilities and Infusion.DataObjects.Financials usings.

There are some edge cases. The lists (Barcodes, Thumbnails, Documents, CustomFields) come back null from DataContract deserialization when nothing was sent, so callers probably need null checks. PrimaryBarcode may duplicate an entry in Barcodes, which the save logic should handle. ProductKitsetType has to serialize cleanly as an enum. A DataContractSerializer round-trip test should show every new member surviving, null lists included, and should also check that a DOProductComponent holding DOProduct objects still serializes.